The sizing design requirements control still declares its expandable define and assign panels and its define-buttons frame with the old RENVEVIA panel types, while related sizing controls are moving to the AFT-named panel controls. These declarations should use the AFT types for consistency across the UI. An unused lock-delay field should also be dropped.

In the designer partial of SizingDesignRequirementsUC, PNL_DefineDR and PNL_AssignDR are declared as RENVEVIAPanelXpand, and FRM_DefineDR_Buttons as RENVEVIAPanel. Other sizing controls, such as SizingCostDatabaseUC, are being switched to AFTPanelXpand and AFTPanel. The code-behind handlers PNL_AssignDR_PanelContracted and PNL_AssignDR_PanelExpanded take their panel argument as the expandable panel type, so their parameter types have to match the field types or the Handles clauses won't bind. I change the three declarations to the AFT types and update those handler signatures together. I keep this to a type swap and don't redesign the splitter or flag logic around pnlClickFlag. If InitializeComponent constructs these controls as RENVEVIA instances, that also needs to change, and I still need to check it.

While I'm in here, I delete the LockDelayMax field. Before I do, I should search the project for any remaining reads or writes of it. A test should check that the design requirements control builds, and that the assign panel still fires its contracted and expanded events so the splitter position stays the user's choice.